The update-info parser in GetFileURL contains leftover noise: an alias copy of the incoming JSON string, and ToString calls on dictionary keys that are already strings. Tidy it so it reads plainly, without changing how version and file_url are picked out of the response.

GetFileURL clears fileURL, copies json into a local jsonStr, and parses that with JObject.Parse. It then iterates the object's properties. When a key is "version" it sets version from the value, and when a key is "file_url" it sets fileURL. Each property yields a string key, so calling ToString on it returns the same string, and jsonStr is only an alias. Both are noise. I'll parse json directly and compare item.Key against the literals as it is. Ordinal string equality stays the same, so the key matching is unchanged: it is exact and case-sensitive, the last occurrence wins, and a missing file_url still leaves fileURL empty while version stays untouched. Matching the same cleanup elsewhere, I'm dropping an unused strNumber local and the redundant Convert.ToDouble calls around expressions that are already double.

I'm not switching to jo["version"] lookups. That would change what happens on missing keys, and this is meant to be a pure cleanup. A test should feed JSON that has both keys, one key, neither key, and extra keys, and it should check that version and fileURL come out exactly as they do today.